The private formatting helpers on NetsEasyPaymentManager carry an unclear "Ga" infix: FormatGaAmount, FormatGaTimestamp and SummarizeGaAmounts. The name suggests they belong to some separate feature, when they are really the general helpers behind order notes, exceptions and debug logs across all the partial class files. Give them plain, descriptive names and update every caller so the code reads consistently. The text they produce in notes, logs and error messages must stay exactly the same.

Today NetsEasyPaymentManager is split across several partial class files. They all call a handful of static helpers. FormatGaAmount wraps NetsEasyAmount.Format for a minor-unit amount and its currency code. FormatGaTimestamp prints a nullable UTC time as "dd-MM-yyyy HH:mm" in invariant culture with a " UTC" suffix, or "n.a." when there is none. SummarizeGaAmounts builds the compact state and amounts string through FormatPaymentAmounts. Nothing in their bodies or doc comments explains the "Ga" part, so the name only confuses. I'll rename them to FormatAmount, FormatTimestamp and SummarizeAmounts. That matches their summaries and leaves the signatures and bodies untouched.

Because the class is partial, a rename in the helper file breaks every other piece until each call site is updated. Those call sites are the order-creation path (the NopException, the debug log, the "Payment created" note), the cart-start debug line, CreatePaymentForCartAsync, the attempt-commit notes, and the sync service notes and statusText. I'll use an IDE rename, not text search, so nothing is missed. Afterwards I'll grep for any remaining "FormatGa" or "SummarizeGa" identifiers in the project. I'm not introducing a new helper or touching NetsEasyAmount, since the helpers are private and a rename is all that's needed. The "@Model.AddressLine1" text inside the order-total exception message looks odd, but it is a separate issue and I'll raise it on its own.

Behaviour should not change, so the build is the main check. One point matters: SummarizeAmounts output is compared with order.AuthorizationTransactionResult to decide whether anything changed. A test that checks FormatTimestamp returns "n.a." for null, that a fixed timestamp gives the invariant "dd-MM-yyyy HH:mm UTC" form, and that SummarizeAmounts output is unchanged would confirm that existing orders do not suddenly look changed.